The variable names in the view-fitting and zoom code describe the wrong things, and that makes the geometry hard to follow. Names like diffHeight and diffWidth actually hold the new full extent, not a difference. In the zoom handler, left and buttom (misspelled) hold centre coordinates, and a variable called height also carries widths. I want these names to match what the values are, with no change in behaviour.

In the aspect-ratio fitting code, the value named diffHeight is rect.Width / RatioPix, and diffWidth is rect.Height * RatioPix. Each one is the target extent along the stretched axis. The real difference only appears afterwards as (diffHeight - rect.Height), which is split evenly between AxisY.Min and AxisY.Max. A reader who takes "diff" at face value misreads the half-split arithmetic. I'll rename the two values to newHeight and newWidth. I'll also pass the RectangleD straight into SetPanelWorld, since the local newRect adds nothing and the comment about Top taking AxisY.Max already explains the argument order. The comparison against rect.Height * RatioPix and the half-split logic stay as they are.

The zoom code in the draw control has the same problem, so I'm fixing it at the same time. The misspelled left and buttom become centerX and centerY, and the comment naming them gets updated too. The drag handler reuses height for the width, so that becomes a neutral size. The click-zoom handler does the same, so that becomes halfSize. This is purely renaming, so results should not change. The existing worked examples in the comments, such as 0..100 zoomed at 80, and a 100-wide view clicked at 40 becoming -110..190, are good values for a regression test that confirms nothing moved.